Two UI tests are weak. The duplicate-bill reprint test sets the receipt layout flags by hand (thermal, no GST) before opening the reprint form. That skips how the application actually picks the layout from the logged-in user's POS settings, so a break in that path would go unnoticed. The client ledger test identifies its rows by Credit amount, which depends on how money is formatted (it strips ".0000"). Both of its rows also share the bill number B1. I want both tests to check real behaviour through stable, distinct identifiers.

Right now the reprint test inserts an `R901` sale and opens `Frm_dupbill`. Before that, it assigns `thrml_rcp`, `A4_rcp`, `A5_rcp`, `ffpos` and `gst` directly. So the test decides the receipt layout itself instead of letting the application read it. If the code that loads the layout from `[POS_Setting]` regressed, this test would still pass. I'd rather drive it through the same entry point the app uses: call `POS_Settings` with the query for `user_Name = 'admin'` and let that routine set the flags.

That only gives thermal without GST if the admin row in `[POS_Setting]` is stored that way. I still need to check where the test database seeds that row, and confirm the seed really means thermal and GST off. If it doesn't, the reprint assertion that follows would start failing for the wrong reason. I'll reword the comment so it says the layout comes from the user's POS settings.

The ledger test inserts two `[Customer_acc]` rows for 'Ledger Client' with credits 300 and 200, both under bill 'B1'. It then asserts the Credit column of the data handed to `Client_Ledger_Rpt.rdlc`. The `.Replace(".0000", "")` shows this is tied to the decimal formatting of the money column, which is fragile. Because the bill numbers are identical, the test also can't show which row is which. A more robust check gives each row its own bill number, L1 and L2, with the same 300 credit, and asserts the `B_No` column reads "L1,L2". That needs no format stripping, and it still pins both that two rows reach the report and the order they arrive in. Keeping both amounts equal means ordering can't depend on the amount, so the expected order rests on bill number or insertion order. I should probably confirm which one the ledger query sorts by.

The supplier and product setup and the `subj` parameter check ("Ledger Client(Ali)") stay as they are. What the tests should pin down is this: the report named, the exact bill sequence in the client ledger, and, for reprints, that the receipt comes out in the layout chosen by the admin's stored POS settings rather than flags forced by the test.